The ear-side and curve-type enumerations are moving to a new, project-wide set of member names. Ears become LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. The loudness curve types become LDL, MCL and InSituUCL. The hearing-loss simulator window still uses the old names (Left, Right, Unknown, LoudnessDiscomfort), so it falls out of step with the rest of the code and will not build once the rename lands. The window needs to use the new names and behave exactly as before: the same ear on each tab, the same colours, the same curves.

In this window, InitAudiogramChart builds a threshold curve and a discomfort-level curve for each ear. It uses CurveTypes.Threshold and CurveTypes.LoudnessDiscomfort, then fills them through GetThresholdAndLDL with EarSide.Left and EarSide.Right. InitSpectrumChart wraps the spectrum bar and the normal and simulated spectrum curves in UICurve objects tagged EarSide.Unknown, because they belong to neither ear. The tab handler and the refresh method pick an ear from tabAudiogram.SelectedIndex. Index 0 means the right ear with a red brush, and anything else means the left ear with a blue brush. They pass that side to AddAudiogramCurves and, in the tab handler, to audiogramChart.InputAudiogramEarside.

Nothing is broken in what the window does. The problem is naming. EarSide and CurveTypes are being renamed across the project, and the other consumers (the audiogram import hosts, the session checks, the counselling chart service) are switching to LEFT_EAR, RIGHT_EAR, NO_EARS, BOTH_EARS, LDL, MCL and InSituUCL. Every reference here has to follow, or the project stops compiling.

I am doing a straight one-for-one substitution. Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Unknown becomes NO_EARS, and LoudnessDiscomfort becomes LDL. I could keep the old member names as aliases sharing the same values, which would let this file stay untouched. But the counselling service already compares these values, and two spellings for one value would make those comparisons harder to read and leave the codebase half-renamed. A clean switch everywhere is simpler and easy to check by compiling. The right-ear branch must still pair RIGHT_EAR with _RightTHR and _RightLDL and the red brush, and the left branch must pair LEFT_EAR with the left curves and blue. The swap must not cross sides.

Several names must not be touched. HLSimPlayer.Modes.RightEar belongs to a different enum and keeps its name. CurveTypes.Threshold, SoundFileSpectrumNormal and SoundFileSpectrumSimulated keep their names in this file. The spectrum curves must map Unknown to NO_EARS rather than BOTH_EARS. Elsewhere, a check that bails out on "neither or both" has to keep treating NO_EARS and BOTH_EARS as the two non-ear cases. A comment in the counselling service still says "Unknown or Both", which probably deserves an update so it matches the code.

Beyond this file, I still need to check whether any EarSide or CurveTypes value is persisted or compared by its text, for example via ToString, XML, or settings. If so, the rename would change stored or exchanged data even though the underlying numbers are probably unchanged, and older saved data would stop matching. The same question applies to any XAML or resource keys built from the member names, such as curve styles looked up by type. Any remaining references to the old names in files I haven't touched yet will show up as compile errors.

A test should pin down the behaviour the rename must preserve. Selecting tab 0 loads and displays the right ear's threshold and LDL curves, sets InputAudiogramEarside to RIGHT_EAR, and uses the red brush. The other tab does the same for the left ear in blue. The discomfort curves come out typed as LDL, so the chart draws them the same way as before. The three spectrum curves stay attached to NO_EARS, so the counselling service does not treat them as either ear's data.